The value validation for configuration parameters relies on a boolean named `resultedValueIsList`. That name says the opposite of what the flag holds. It is true when the current parameter has no allowed config values, which is exactly when free text gets type-checked as an integer or a decimal. The existing comment has to warn readers that the name is misleading. Anyone maintaining the import and edit validation paths can easily misread the condition and break the checks. I want the flag's name to state its meaning in both places, with no change in behaviour.

In both validation routines, the import-style check on `tb.Text` and the later check on `validationStr`, a local boolean is computed the same way. It is true when `DataUtilities.currentParameter.AllowedConfigParams` is null or empty. The trimmed `ParamExpression` is passed through `GUIApp.GetExpressionValueAndParamType` to get an export data type. Types 1 or 2 are checked as integers and type 4 as a decimal, and in each case only when that boolean is true. So the flag really means "this parameter has no list of allowed values, so free text has to be type-checked." It is named `resultedValueIsList`, which suggests the reverse, and the first routine carries a comment beginning "Despite its name" to make up for it.

The problem is only in the naming. The logic matches what the comment describes, so changing the condition would be wrong. What I want is a name that reads correctly wherever the flag is used, so that a condition like "non-empty text and no allowed config params" makes sense without a comment. I'm choosing `noAllowedConfigParams` because it states the null-or-empty test directly. I'm not inverting the flag, for example to a `hasAllowedConfigParams` that every condition negates, because that would touch every comparison and raise the chance of getting one wrong.

The rename has to cover every use. In the first routine that means the declaration and the two checks guarding `IsValidIntegerInput` and `IsValidDoubleInput`. In the second routine it means the declaration and the two checks guarding `IsValidInteger` and `IsValidDouble`, which also pass whether `ParamOperator` is "range". The flag is a local in each method, so no other file refers to it and nothing outside these methods has to change. The "Despite its name" comment no longer fits, so I'll reword it to say simply that the flag is true when there are no allowed config values. I'll keep its second sentence, that only then is free text type-checked.

I'll leave the other comments alone. One says integer parameters show the decimal wording in their tip text while the check itself is `IsValidInteger`. That is a separate matter and outside a pure rename. The same goes for the repeated `e != null` tests and the null handling of `ParamOperator`.

Since behaviour should be identical, the useful tests cover both branches in both routines. A parameter with a null or empty `AllowedConfigParams` and export type 1, 2 or 4 should still reject non-numeric text unless the operator is "range". A parameter that has allowed config values should still accept any text. Empty text should still skip the first routine's checks. A build that compiles cleanly also confirms that no reference to the old name is left.